The test for writing the live-protect change when no upload agent is running swallows the Win32Exception from WriteFileAndStartLiveProtect. It passes whether or not the agent start is even attempted. Its comment also claims the agent picks up the queued file here, which the test cannot show. The overlay test also carries a tacked-on check of a pipe with no listener and of an empty name. The wanted outcome is that these tests state plainly what this host can verify.

Right now the no-agent case waits until SosUploadAgentProcess.SosUploadAgentIsRuning goes false. It then calls engine.WriteFileAndStartLiveProtect(later) inside a try that quietly catches Win32Exception, because no sosuploadagent.exe sits beside the test host. The comment says the agent start hands over the queued file, but nothing here observes a hand-off. What the test checks is that Queued() is empty and that the export file holds later, doc and an empty last entry. I want the failed start to be stated as an expected outcome with Assert.Throws<Win32Exception>, so a silent skip of the start would fail the test. The comment should say the change is written with the held file but not the temp files, and that the hand-off itself is covered by ScheduleTests through LiveProtect.exe.

In the overlay test, the trailing Notify to an unused pipe and the ArgumentNullException check on an empty name are leftovers. They are unrelated to the message round-trip it is named for, so I drop them. The export assertions stay as they are.